In the decision dialog, the line that separates the section from its buttons is measured against the full button-item height instead of as a thin divider. It can take far more vertical space than intended and push the buttons down. It should measure as a one-pixel-high line.

MeasureAndLayout reads the padding and spacing dimensions, and also reads decision_dialog_item_height into maxSectionHeight. That value is used only when measuring sectionSeparator. The separator is measured with the full width and maxSectionHeight. Afterwards h grows by sectionSeparator.MeasuredHeight plus sectionPadding. If the true flags passed to ViewUtil.Measure make the height exact or fill-to-limit, the divider comes out as tall as a whole button row. That height then carries into every button position and the overall dialog size.

The fix is to measure the separator with a height of 1 and drop maxSectionHeight, since nothing else uses it. I could add a separate dimension for the divider thickness instead, but a literal 1 matches a hairline and keeps the change small. The layout pass uses MeasuredHeight, so it follows the new value without other changes. A test should check that the separator's MeasuredHeight is 1 and that the first button's top edge sits at that height plus sectionPadding.